The text label and font types in this codebase have opaque two-letter names, VB and FV. This makes UI classes like the shop price button hard to read and maintain. Every field, parameter and property that refers to these types should use descriptive names instead. Runtime behavior must not change.

In this class, ZD holds its price text in a field typed VB, and its constructor takes the font as an FV. Nothing about either name says it means a text label or a font. That hurts here because nearby types already have readable names, such as FastTexture. The same two types appear across many UI classes: counters, currency bars, purchase panels and bouncing letters. So renaming the types in one place and updating every use site is the consistent fix. Aliases or comments in each class would leave the opaque names in place.

This is a pure rename. The only edits in ZD are the type of priceLabel and of the font parameter, and the rest of the class stays as it is. The riskier part is making sure nothing else still names VB or FV, including nested classes, properties like Label and Text, and local variables. The build compiling cleanly is the real test. Existing UI tests should behave identically.